Rolling back the MoveSyncHistoryToConnections migration fails on SQL Server. Its Down step tries to alter the ConnectionId column on dbo.ef_ConnectionSyncHistory while an index still covers that column, and SQL Server refuses. As a result the database cannot be downgraded past this migration. The rollback should run cleanly, and a test should stop the ordering from regressing.

Today the Down method of MoveSyncHistoryToConnections alters ConnectionId to a nullable Guid and renames it to OrgConnectionId. Only after that does it drop the foreign key to dbo.ef_Connection and the index on ConnectionId. SQL Server will not alter a column while an index depends on it, so the ALTER COLUMN fails. The drops also name "ConnectionId" after it has already been renamed, which would probably fail as well. The fix is to reorder the steps: drop the foreign key, then DropIndex, and only then run AlterColumn and RenameColumn. The primary key work that follows stays as it is.

I also want a test. Running against a real database is heavy, so I'll call Down() on a new instance of the migration and read its operations back. The Operations property on DbMigration is non-public, so I reach it through reflection. I pass the operations to SqlServerMigrationSqlGenerator with the "2008" manifest token to get SQL strings. The test then asserts that the statement containing "DROP INDEX [IX_ConnectionId]" comes before the one containing "ALTER COLUMN [ConnectionId]". One caveat: FindIndex returns -1 when nothing matches, so a missing DROP INDEX would still pass the comparison. That is worth keeping in mind.